On the supplier purchase-enquiry page, saving quotes is unreliable. The overall "saved" result only reflects the last line, so a failure on an earlier line is still reported as success. Line IDs are read from the grid's first cell text, which may not hold the real key. Typing a non-numeric value into carriage or other crashes the copy-down button. The SMTP password is also a literal in the code. I want every line's save to count towards the result, line IDs taken from the row's real key, bad amounts handled without an exception, and the mail password supplied through configuration.

Today the save loop walks each GridViewRow. It parses PELineID from gvr.Cells[0].Text, collects the cost fields, and assigns isSaved straight from serv.savePurchaseEnquiryLineItemNoSID. Because each row overwrites isSaved, only the last row's result survives to the later logic that sends mail. The copy-down handler has the same Cells[0] parsing, both for the clicked row and for the rows below it that it compares against. It converts txtCarriage and txtOther with Convert.ToDouble, which throws a FormatException on any text that is not a number. The NetworkCredential for the notification mail is built with a hard-coded password string.

The line ID comes from the cell text, and that text is probably not dependable. If the ID column is hidden or templated, the cell text can be empty or encoded, and TryParse then quietly leaves the ID at 0. I'll read it from GridView1.DataKeys[row.RowIndex].Value instead, which is the key the grid was bound with. This only works if DataKeyNames is set on GridView1 in the markup and names the line ID field. That still needs a look, because a missing key makes Value null and ToString throws. The same switch applies in three places: the save loop, the clicked row in the copy-down handler, and the comparison rows in that handler.

For the save result I'll combine rows instead of reassigning. Each row sets isSaved to the service result AND (the previous isSaved, or true when RowIndex is 0). Row 0 seeds the value and each later row can only keep it true or make it false. I keep the service call on the left of the && so it still runs for every row. Putting the accumulated flag first would short-circuit and skip saving the remaining lines after one failure, which is worse than reporting it. With an empty grid the loop never runs and isSaved keeps whatever it was initialised to, so I should check that initial value.

For carriage and other I'll use Double.TryParse into the existing variables. On bad input the value becomes 0 and the textbox is rewritten as 0.00, so the user's entry is replaced rather than crashing the postback. Parsing still follows the server culture, the same as before. For the credential I'll read the password from AppSettings under a key built from the sender address, "SmtpPassword:website@portal-mail.example". Every deployment then needs that setting, and a missing key yields a null password. The sibling supplier pages have the same patterns: cell-based IDs, overwritten success flags, Convert.ToDouble and literal passwords. They should change in step, each with its own address-specific key. A couple of them also have unrelated fixes, such as Invoice_To being shown from Deliver_To and an inverted canSupply check.

Tests should pin down several things. A three-row save where only the middle line fails must report not saved, and all three service calls must still happen. The IDs sent to the service must match the bound keys even when the first cell's text differs. Copy-down with "abc" in carriage must not throw and must leave 0.00. It must also still copy notes only to later rows sharing the same PELineID. Mail credentials must come from the configured setting.